When shapes are imported from a feature service rather than from a file, the attribute data table is not named or saved properly, because there is no source file to take a name from. It should be named after the service's layer, the way a file import is named after its file.

Today, after DrawShape has drawn the entities, the code builds a GenericDataTable from the last entity, entID, and the diz dictionary. It names the table with Path.GetFileNameWithoutExtension(originalFileToLoad) and saves it as GenericDataTables\<name>.xgdt under the CD path. When the import comes from a service, originalFileToLoad is probably an empty string. That gives an empty table name, so the saved file is just ".xgdt", and every entity that points to the table by name points to nothing useful.

The smallest fix is to fall back to featureLayer when originalFileToLoad is "". The layer is the natural name for a service import, and file imports stay exactly as they are. I check only for an empty string, not for null. I should make sure the service path really sets it to "" and not null. The test should pin down that each imported entity's CD_DATA_TABLE xdata holds the layer name, for example "punti", and that GenericDataTables\punti.xgdt exists in the session folder.